Reading an element through the indexer of GeomFill_SequenceOfTrsf, and of other native collection wrappers, yields a gp_Trsf wrapper that probably claims ownership of memory the collection still holds. Releasing that wrapper can corrupt or double-free the element. Indexed reads should return an element the collection keeps owning.

Today the getter of this[theIndex] passes the pointer from GeomFill_SequenceOfTrsf_Value straight to Module1._ToNET with no ownership argument. That pointer refers to an element stored inside the native sequence. The default path probably treats the result as owned, so finalizing or disposing the returned gp_Trsf would free storage the sequence still uses. The same pattern appears in many generated collection accessors: First/Last on direction arrays, list heads, shape, point and box arrays. They all need the same treatment. TDF_Label is built through its constructor with the flag rather than through _ToNET.

I'll pass false to _ToNET so the wrapper refers to the element without owning it. Copying the transform instead would also avoid the double free, but it would break the by-reference view these accessors give onto native storage. It would also be inconsistent with the other collections being switched. The getter still calls GC.KeepAlive(this) after the native call. Whether the returned wrapper should also keep the sequence alive afterwards still needs a look. A test should read an element, let the wrapper be collected and finalized, then read the same index again and dispose the sequence. It should confirm the values are intact and that nothing crashes.